The sign-up form's input validation does not build. Each check that rejects an empty or non-ASCII first or last name, an empty email, or an invalid email calls `Resources.mze()`, `Resources.mzf()`, `Resources.mzd()` or `Resources.mon()`, and that `Resources` does not resolve to the application's string resources class. The form should compile, and each rejected field should show its proper error message, so users can correct their entry before anything is submitted.

When the submit handler runs, it checks four things in order: that the first and last names are non-empty ASCII, that the email is non-empty, and that it passes `IsValidEmail`. On any failure it calls `WPFMessageBox.Show` with a message text, the caption from `ResourceStrings.LookupString(-1879446135)` and a Hand icon, then returns before `isBusy` is set. The message texts come from `Resources`. The class is probably a WPF `Window`, so an unqualified `Resources` most likely binds to the inherited `FrameworkElement.Resources` property, a `ResourceDictionary` with no `mze` or similar members, and not to the `SyveFen.Properties.Resources` class where those accessors live.

I'll write out `SyveFen.Properties.Resources` in full at each of the four calls. Another file in this namespace uses the same full name for its `mkx`/`mld`/`mkv` prompts, so this keeps them consistent. A `using` alias such as the `AppResources` one used elsewhere would also work, but adding an alias here would mean checking it against the file's other usings. A bare `using SyveFen.Properties` would not help, because the inherited member would still take precedence. Nothing else changes: the order of checks, the caption, the buttons, the icon and the early returns all stay the same. A test should enter each invalid input in turn and assert that the matching message appears and that `isBusy` stays false. Any other unqualified `Resources.` calls in this class still need a look.